When WriteOneDimensionElement writes an array, it never closes its container element. Any sibling written after it, such as an integer element, ends up nested inside the array instead of beside it. Arrays should close properly, and a test should cover this so the generated XML stays well-formed and queryable.

WriteOneDimensionElement loops over the values and writes each one with m_XmlTextWriter.WriteElementString("A", strTemp). After the loop the method ends without a matching WriteEndElement. The writer is therefore still inside the container element the method started, probably the element named by TagName. The next WriteSingleElement call nests under it, and the caller's later WriteEndElement closes the wrong element. The fix is one WriteEndElement after the loop. I will not ask callers to close the element themselves, because the method that opens an element should close it. WriteTwoDimensionElement probably has the same shape and needs a look.

The existing round-trip test only writes scalar elements, so it never exercises this. I am replacing the string element with a one-dimension array of "a" and "b" followed by an integer element I set to 42. The test then checks the serialized string for "<One><A>a</A><A>b</A></One><I>42</I>". That pins both the closing tag and the sibling placement. It also checks that GetIntegerFromXmlDocument("/Root/I", ...) returns 42, which only works if I is a direct child of Root.